Several local variables in the ApplicationV3 data source provider have names that say the wrong thing about what they hold. The stub for the event's application is called principal_project. The results of Utilities.GetOwningDevice go by mosAppCatalog in one place and mostDevice in another. A reader who trusts these names gets the wrong idea of what the code touches, such as thinking a project or a catalog is being walked. The names should follow the mos-prefix convention and state the real object: the application stub in the refresh handler and the owning device in the communication-update and up-to-date checks. Behaviour must stay exactly the same.

In the refresh handler, the code calls GetMetaObjectStub with the primary project's handle and e.ApplicationGuid, and passes the result to CollectDatasources. The comment above it says this is the application's subtree, so the stub is the application, not the project. Naming it principal_project suggests the whole project is walked, which is misleading when working out which data sources get refreshed. I'll call it mosApplication. The snake_case style of the old name also doesn't fit anything around it.

Further down, in the branch that refreshes communication settings when the application still exists, GetOwningDevice's result is stored as mosAppCatalog. That stub then goes to GetDeviceCommAddress and GetDeviceCommScanInfo, both of which expect a device. In the up-to-date check, the same call result is named mostDevice, where "most" looks like a typo of the mos prefix. I'll rename both to mosDevice. That way the two paths that decide whether automatic communication matches read the same, and the comment saying AutoCommunicationUpToDate compares equal after the update lines up with what the other method reads. I'm changing only names, not introducing a helper that wraps GetOwningDevice and the scan-info lookup. Those two call sites differ in what they do next, so a rename keeps the change small and easy to check by eye.

All of these are locals inside single method bodies, so nothing outside the file depends on them. The only risk is a missed use. Each variable has just one or two later references, and the compiler will reject any I overlook. I also want to avoid shadowing. mosDevice must not already exist in the scope of the communication branch or the up-to-date method. That looks true, but I'll confirm it when I edit. The same cleanup runs across sibling files. FindOwningObject's loop variable becomes mosObject, since it walks any ancestor type. IsSupported's device stub becomes mosDevice. The dialog guid loses its st prefix. Booleans named iRemovePath become bRemovePath. The dictionary field that isn't static drops its s_ prefix.

A new test has nothing new to pin down, because behaviour doesn't change. The existing coverage is what counts. Refreshing after an application event should still collect the same data sources under the application's subtree. With AddressFromThisDevice, the address should still come from the owning device. With automatic derivation, the up-to-date check should still return true right after the settings are updated from the device's scan info.